Moving selected rows by dragging them within the same variable array instrument goes wrong after the drop. The drop already takes the rows out and puts them at the target position. The source is then told the drop was a move and deletes the same rows a second time. Rows dragged inside one instrument should arrive at the target row, or at the end when dropped on empty space. Their connections and navigator entries should be removed exactly once. Dragging rows to another instrument, and connecting an additional write variable from the right-drop menu, also need test coverage.

When a row drag ends, the source's NotifyDropEffect deletes every row in dragRows if the effect is DragDropEffects.Move. Copy and none keep the rows. That suits a move to another instrument, where the target builds new rows and the source has to drop its own. Inside one instrument the drop handler already takes the dragged rows out and reinserts them at the target position. The source then gets Move as well and calls Delete on the same row objects again. I expect that to fire ConnectionDeleted a second time for each path and to report the navigator child removal twice, or to touch rows that are no longer in the array.

The cleanest signal I have is the row's own Index. A row the drop has already removed probably has an Index below zero. A row that still sits in the source array, as in the cross-instrument case, has a non-negative one. So I filter dragRows to rows with Index >= 0 before deleting, and I extend the comment to say why. The other option is to have the drop handler tell the source that the move was internal, or to return a different effect. That would need a new channel between target and source, or would bend the meaning of the effect the host reports. The index check keeps NotifyDropEffect self-contained and leaves the effect semantics alone. I still need to confirm that a reinserted row is a different object, or gets its index reset, so the filter does not skip rows that really must go. The new within-instrument test checks exactly that outcome.

For the tests I want a helper that runs a row drag the way the host does. It does the hit test at the start point with QueryHitPointEx. It builds the data object from the single provider returned by GetContextRelatedDragDataProvider. It runs the existing Drop helper with the left button against a given connection object. Finally it passes the resulting effect to NotifyDropEffect on the data container. Without that last step the double delete never shows up, so it has to be in the helper.

The within-instrument test starts with four rows, selects the first two and drops them on row 2. The order must become R2, R0, R1, R3. ConnectionDeleted must report exactly A/R0 and A/R1, and the navigator sink must see exactly two removals, the two moved entries. The count matters because the distinct set alone would hide a duplicate. A small INavigatorInfosCallback implementation records the removals. Two more tests cover the other cases. Dropping on empty space moves the row to the end. Dropping on a second instrument, placed beside the first in a widened window, moves R1 out of the source and into the target.

Job 40 needs coverage too. A right-drop of a writable variable onto a row should make "Connect additional write variable" the last menu item and leave it enabled. Clicking it must attach the variable only to that row's AdditionalWriteConnections. Writing 7.0 to the row through IViRow must then reach both A/Write and A/Main while leaving the other row's variable untouched. This needs the torneTec.Visualization.Automation using for IViRow.

The edge cases for that item are a read-only variable, the row's own main variable, and a drop on empty space with no row. In all three the item must be disabled, a click must do nothing, and the row must end up with no additional write connections.